Some local variable names in the Betha RTC plugin are misleading. In BeltaroEnviarLoteRps, the object returned by ConverteEnviarLoteRpsEnvio_DPS is a TCDPS instance, but the variable holding it is called `domSource`, which suggests an XML DOM source. In the two cancellation event builders, the timestamp variable is called `dataZonedAr`, which hints at a specific regional zone even though it simply holds the local current time with its offset. I want these names to describe what the values actually are, so the code reads honestly and is easier to maintain. Behaviour must not change.

In BeltaroEnviarLoteRps the code calls ConverteEnviarLoteRpsEnvio_DPS and puts the result in a variable named `domSource`. It then passes that variable to an XmlSerializer built for typeof(TCDPS) and later reads `infDPS.nDPS` and `infDPS.serie` from it to build the control file name in the "controle" folder. So the value is a DPS object, not a DOM source. The name probably comes from an older version that worked on an XML document directly, and it now tells a reader the wrong thing.

ConverteCancelarNfseEnvioV100 and ConverteCancelarNfseEnvioV101 both start by formatting DateTime.Now as "yyyy-MM-ddTHH:mm:sszzz" into a string called `dataZonedAr`. That string is then used for both `infEvento.dhProc` and `infPedReg.dhEvento`. Nothing in these methods fixes a particular time zone. The `zzz` specifier prints whatever the machine's local offset is, so a name that suggests a specific region is misleading. The value is simply the current date and time with its offset.

I will rename `domSource` to `dps` and `dataZonedAr` to `dataHora`, and update every place they are used. For `dps` that means the Serialize call and the two reads of `infDPS` in the control-file block, which sits inside a nested scope further down the same method. For `dataHora` it means the two assignments in each of the two cancellation methods. These are all local variables, so no signatures change and no other file is affected. I should still search the whole method body so that no reference to the old names is left behind, otherwise the build breaks.

I thought about also reworking nearby code. The timestamp is formatted the same way in both cancellation methods and could move into a shared helper. The MemoryStream and byte-array handling could also be tidied. I am leaving both alone. The goal is clearer names with no change in behaviour, and mixing in structural changes would make that harder to review. I am also not changing the format string or the decision to use local time, because the service may depend on that exact offset format.

There are a few edge cases to check. The new name `dps` must not clash with another local variable, parameter, or field in BeltaroEnviarLoteRps. In C# a local that shadows a field compiles without complaint and could quietly change which value is read, so I should look for an existing `dps` before committing to it. `dataHora` needs the same check in the two cancellation methods. It is also worth confirming that the `envio` parameter has no member called `dps` that a reader could mix up with the local.

Since this is only a rename, the tests should show that output is unchanged. The XML produced by serializing the DPS object in BeltaroEnviarLoteRps should be identical before and after for the same input. The control file name, built from CpfCnpj, the trimmed nDPS, and the trimmed serie, should also be the same. For cancellation, I would check that in both the V100 and V101 events `dhProc` and `dhEvento` hold the same string and match the "yyyy-MM-ddTHH:mm:sszzz" pattern. A clean compile already covers most of this, but those checks also protect the shared-timestamp behaviour if someone refactors the methods later.